The config manager for activity descriptions is hard to read and review. Nearly every branch first copies a condition into a throwaway local named `flag`, `flag2`, `flag3` or `readAlready`, then tests that local on the next line. This makes the load paths, the duplicate-key check and the lazy lookups noisy, and it slows down anyone tracing how a row is loaded or why it was rejected. I want the conditions written where they are tested, so the logic reads directly. Behaviour, log messages and return values must stay exactly as they are. The sibling artifact manager and both description classes need the same cleanup.

Today `BaseActivityDescMgr` stores every condition in a local before branching on it. The binary load path computes `!item.ReadItemBin(this.m_tbf, this.m_readKeyOnly)` into `flag`. It puts the "key1 not yet in `m_ItemTable`" test into `flag2`, and the "key2 already in this group" test into `flag3`. The text path repeats this with `ReadItem`. `GetConfig` does the same for a null group, a null `itemData`, `ReadAlready` and the lazy `ReadItemBin`. `GetGroupCount` and `GetGroup` follow the pattern too. Each of these locals is used exactly once, on the line right after it is assigned, except in `GetConfig` and `GetGroup`, where the `result` declaration sits between the null-test local and its `if`.

Nothing is wrong at run time. The problem is reading the code. With names like `flag2` and `flag3`, you have to look back a line to learn what a branch tests. That matters most in the duplicate-key check, where the same pair of names means "new group" in one place and "duplicate taskIdx" in another. Putting the expression straight into the `if` makes each branch state its own meaning.

I want a purely mechanical change, so I keep everything else. That includes the `result` variable with single-exit style in `GetConfig` and `GetGroup`, the `result = false; return result;` error exits, the log format strings and the comments. The code could be restructured further, for example with early returns, or by collapsing `ContainsKey` followed by the indexer in `GetGroup` into one `TryGetValue`. Each of those changes control flow or lookup count, though, and would need a more careful review than this cleanup is worth. In `GetConfig`, a failed lazy parse still leaves the partial item cached after `ReadAlready` is set. I am not touching that behaviour here; if it needs changing, it deserves its own look.

The edge cases to check are evaluation order and side effects. `ReadItemBin` and `ReadItem` advance a reader, so they must still run exactly once per row and at the same point. Inlining them into the `if` keeps that. In `GetConfig` and `GetGroup`, the null test used to run before `result` was declared. It now runs after the declaration, but declaring an uninitialised local has no effect, so order is preserved. No condition gains or loses short-circuiting, because each one was a single expression. Negations carry over as written: `flag` held the negated read result, so the `if` now negates the call directly. `flag3` held the positive `ContainsKey`, so it stays positive. In `GetGroup`, `readAlready` was tested as `!readAlready`, so it becomes `!keyValuePair.Value.ReadAlready`.

The same pattern appears in `ArtifactPropDescMgr`, which has identical load and lookup shapes. It also appears in `BaseActivityDesc` and `ArtifactPropDesc`, where `bool flag = readKeyOnly` only renames the parameter. I apply the same inlining there so the generated-style classes stay consistent with each other. The wider project probably has more config managers with the same template, and they would still need a look.

Tests should show that nothing moved. Loading a valid binary table and a valid text table should succeed and give the same groups and counts. A table with a repeated activityId/taskIdx pair should still fail and log the duplicate-key error. A malformed row should still fail with the read-line error. `GetConfig` should return null for an unknown key1 or key2. It should lazily parse a row once and return the cached item on the next call. `GetGroupCount` should be zero for an unknown activity and match the group size otherwise. Finally, `ReadItem` and `ReadItemBin` with `readKeyOnly` set should still return true after reading only the keys.